When saving an entry whose code is not a valid short number, such as text or a value above 32767, the entry is saved silently with code 0. Instead, saving should be refused and the user shown a "Código no válido" error, so bad codes are never stored.

Right now GuardarDato checks only that txtCodigo.Text is not empty. After that it calls short.TryParse and ignores the result. When parsing fails, aux stays at 0, _DatoActivo.Codigo is set to 0, and _restColModel.SaveEntity runs anyway. So a typo or an out-of-range number quietly overwrites the code with 0. I could patch the value after the fact or clamp it. The method already has a pattern for this, though: it gathers an error through LiteralManager.LiteralList.AddError and skips the save. A second guard in the same if/else chain fits that pattern, so I'll declare aux before the chain and use the TryParse result as the condition.

Empty text still hits the first branch, with its own message. Non-numeric text, values above 32767 and values below the short range all fail TryParse and now get "Código no válido". A test should check that such input adds that error and does not call SaveEntity or change Codigo. It should also check that a valid short still saves with that exact value.